The daily receiving summary in the settings dataset (received quantities grouped by receive date, item, category, vendor, company and department) returns wrong rows. Each detail line should be matched to its own receiving document so that receive dates and totals are correct.

The SQL command text for this dataset joins dbo.ReceivingDetail to dbo.ReceivingHeader on their Id columns. Those are probably each table's own surrogate key, not a shared document key. That makes the join pair a detail row with whichever header happens to have the same Id number. As a result, ReceiveDateTime, and so the CONVERT(DATE, …) grouping, comes from an unrelated receiving document, and lines can be dropped or duplicated.

A receiving document is identified by its location together with its receiving number. So I'll join on both LocationId and ReceivingNum. Joining on ReceivingNum alone could mix documents from different locations that reuse the same number. The Inventory join, the SELECT list and the GROUP BY stay as they are. Since this is designer-generated command text, I should check that the designer's column schema still matches, and that both columns exist under those names in both tables. A test should include two locations sharing a ReceivingNum on different dates and check that each item's quantity lands on its own header's date.